The selection page test checks that the letter navigation buttons exist and point at the right first song. It never checks that tapping a letter actually scrolls the song list to that song. A regression there would go unnoticed, so the test should cover the tap.

Today the test gets the SelectionView's navigation buttons through GetAllNaviButtons. It asserts the letters A, B and K, and asserts that the last button's FirstSongInList is "Knockin on Heavens Door". It stops there, so the click path from a letter button to the list scrolling is untested. I want to tap the K button the way a user would, by calling SendClicked through IButtonController inside app.Do. Then I want to see which item the SongListView was asked to scroll to.

Rather than inspect scroll offsets, which a headless host probably cannot report reliably, I'll subscribe to the list's ScrollToRequested event. I'll cast the event args to ITemplatedItemsListScrollToRequestedEventArgs to read the Item. The list is fetched through app.Get the same way the buttons are. The test should pin down that the requested item is the very same object as the button's FirstSongInList, so I use Assert.Same. An equal-named copy is not enough. The existing search assertions that follow stay untouched.